When a card has several data areas, saving it to XML and loading it back merges them. For example, areas with 2 and 3 fields come back as one area of 5 fields. Each area should survive a save/load round trip as a separate area with its own fields.

The save routine opens a single "dataArea" element after "currentKeys". It then flattens every field of every area into that one element with SelectMany over DataAreas, and closes it before the outer element. The area boundaries are lost at write time, so the loader only ever sees one area. To fix it, I loop over DataAreas and give each area its own "dataArea" element holding only its fields. Changing the loader alone would not help, because the boundaries are gone from the file. An area with no fields now writes an empty "dataArea" element, which the loader probably needs to accept as an empty area.

I still need to check that the loader reads repeated "dataArea" elements as separate areas in document order rather than only the first. A test should save two areas with 2 and 3 fields, load them back, and assert two areas with 2 and 3 fields in the same order. A single-area case should keep working as before.